The attacked-player avatar list items and the cutie avatar change now need an extra piece of display information in the regular multi-raid screens. The practice team multi-raid detail screen has no such information, yet must keep building and showing avatars exactly as it does today.

In the practice detail scene, each attacked player's list item is built from its TeamMultiRaidAttackedPlayerData alone. This happens in the loop capped by NUM_DISPLAY_PLAYER_MAX. The NPC avatar is swapped in with ChangeCutieAvatar, which takes only the NpcAvatarAnimationData. Both signatures are gaining a second argument so that other screens can supply extra data. Once that happens, these two call sites stop compiling. Practice mode has nothing meaningful to pass, so I pass null explicitly in both places.

I prefer this to an overload or a default parameter. Each caller then has to decide what it supplies, and the practice scene clearly opts out. The receiving side probably has to treat null as "no extra data" and fall back to the current behaviour. I still need to check that Param and ChangeCutieAvatar actually do that without dereferencing the null. A test should pin down that the practice detail scene shows the same avatars and list items as before.